The visual expression builder gives the user nothing to work with. Its result object ignores the "before" and "after" HTML snippets the user picks, so it has no regex to scrape with, and the GUI fields show null. The result should turn the two snippets into a working pattern that captures the data between them, even when tag attributes differ from page to page. It should also offer a readable version for display.

At present the constructor of VisualExpressionBuilderResult is empty. RegexPatternBefore, RegexPatternAfter and RegexPattern are never assigned, and both GUI getters return null. Any code that uses the result gets nothing. I plan to convert each snippet in a single Regex.Replace pass. Runs of plain text, and any stray '<' that does not start a tag, go through Regex.Escape so they match literally. A tag keeps its name, with an optional leading slash for closing tags, but its attributes are replaced by the class's patternNotTagCloseBracket. That way `<td class="a">` also matches `<td id="b">`. I keep the name rather than wildcarding the whole tag so the anchors stay specific. The full pattern is before + "(" + patternNotTagSymbol + ")" + after, so the capture group holds the text up to the next tag.

For display, I replace the not-close-bracket fragment with '*' and then unescape the rest, so `<td class="x">Price: $` shows as `<td*>Price: $`. A literal '*' in the user's text would look the same as a wildcard in that view. That is acceptable for display only. A test should check three things. A before/after pair built from one attribute set should capture the value from HTML with different attributes. Metacharacters such as '$' or '.' in the text should match only literally. The GUI string should be the readable form.